The chain check for parallel joins never verifies that the last join links to the one before it. A chain whose final join shares no ID with its predecessor can still be accepted if the end checks pass. Every adjacent pair should be verified, so that broken chains are rejected.

The loop over ParallelJoins starts at index 1 and stops before Count - 1. For each join it requires that join to contain Join1ID or Join2ID of the previous join, and it returns false otherwise. Because of the upper bound, the last join is never compared with the one before it. With two joins the loop does not run at all, and only the earlier end checks decide. I can't see anything in the surrounding lines that makes up for that missing last pair, so the bound looks like an off-by-one rather than a deliberate choice.

The fix is to run the loop up to Count, so that every join from index 1 to the last is checked against its predecessor. The ContainsID condition stays the same. The comment that describes the old bound has to change with it.

Tests should cover three cases. A two-join chain whose joins share no ID must now be rejected. A three-join chain broken only between the last two joins must also fail. A properly linked chain must still pass.